The main form's code is hard to read because many local names say nothing about their contents. Examples are `aaa` for the clicked grid column, `muu` for a MySQL reply, `oo` for a dialog result, `mas` for split fields and `theout1` for the startup timer handler. There are also an exception variable that is never used, results stored and then ignored, and an odd `@` prefix. The goal is for the names to state their purpose so the form is easier to maintain. Compiler warnings should go away, and the form's behaviour must stay exactly the same.

The form works today, but the names get in the way of reading it. The handler for the startup timer is called `theout1`, and a reader has to go to the load code to learn that it is the 500 ms one-shot timer whose SynchronizingObject is the form. In both grid click handlers the clicked column's name sits in `aaa`. The MySQL root check puts the reply in `muu`. The FTP dialog result is `oo`. The "space;count" string from readcloudPara is split into `mas`. The IIS version local has a verbatim `@` prefix, although `iisVersion` is not a keyword and never needed one. The update check ends in `catch (Exception theEx) { }` with `theEx` unused. Both delete branches assign `hc.delMySQL(...)` and `hc.delMSSQL(...)` to a `res` that nothing reads.

There is no fault to fix here, only noise. The unused exception variable raises a compiler warning, and such warnings bury the ones that matter. The meaningless names force every reader to work out the same things again. Several of the existing comments already explain what these variables are, such as the column names mod, bak, re and del, and the ';' split into labspace and labKJNum. The names should say the same thing as the comments.

So I am doing a pure rename. `theout1` becomes `startupTimer_Elapsed`, which follows the usual control_Event handler pattern. `aaa` becomes `column`, `muu` becomes `msg`, `oo` becomes `result` and `mas` becomes `parts`. The `@` prefix goes from `iisVersion`. The catch becomes a bare `catch { }`, which keeps the current behaviour of swallowing any failure from the update check. I could instead have logged the exception or narrowed the catch type, but either one changes behaviour, and that is not the aim of this pass. The same goes for the two delete calls. I keep calling them and drop only the unused assignment. Acting on the return value would be a separate decision. The comments that mention the old names, such as "theout1 runs exactly once" and "throws on mas[1]", have to follow the rename or they will point at names that no longer exist.

Renaming the handler needs care. It is public and is hooked up in code through `new System.Timers.ElapsedEventHandler(...)`. I need to search the project for any other reference to `theout1`, including designer files, before I rename it. Everything else is a local, so its scope is just the method it lives in. In the grid handlers the string literals "mod", "bak", "re", "del" and their 1-suffixed forms do not change. Only the variable they are compared against gets a new name. The same kind of cleanup is going on in the other forms of this project, for example `s1`/`tsnum` becoming `features`/`foundCount`, and `selectnote` becoming `selectnode`. The style should stay consistent across them.

As for edge cases, behaviour has to match exactly. The IIS condition still reads `iisVersion != 6 || !iisVersion.HasValue`, with the same operands and order. The split into `parts` still indexes 0 and 1, and that throw on input without ';' is a separate matter I am not touching here. The timer still has AutoReset false and the form as its SynchronizingObject.

There is no new logic to test, so the checks are about keeping things as they are. The project should build without the unused-variable warnings in this file. The startup handler should still fire once after load. Clicking each link column in both database grids should still open the same dialog or run the same delete, and the grid should still reload afterwards. The space label and count label should still show their two fields. The security menu should still be hidden whenever the IIS version is not 6.